The test driver lets a "call" command fire a method on any object that is active and interactable, even when that object sits on a canvas drawn behind the screen currently in front. A test can therefore click map rooms while a battle room covers the map, which no real player can do. Such calls should do nothing, with a message saying why, so that tests follow real navigation.

Today the command handler checks only three things before it looks for a method on the object and its parents: SetActive is special-cased, the object must be activeInHierarchy, and an attached Selectable must be interactable. The dump/print path already works out a "front" value. It does this by scanning Engine.All() for active objects that carry a Canvas and taking the highest sortingOrder, starting from int.MinValue. That is the notion of "which screen is visible" that I need. I'll move that scan into its own helper so the print path and the new check share it rather than keep two copies. Then I'll add a check after the interactable one: walk up from the object's transform to the first ancestor with a Canvas. If that canvas's sortingOrder is less than the front value, print "is behind the screen in front: nothing happens" and return. An object with no canvas ancestor has nowhere to be sorted against, so it should pass. Ties at the front order count as visible, since the comparison is strict.

This breaks tests that clicked map rooms while the battle or spring room was in front. They now need to call SeeMap on the current room first (BattleRoom/Panel, SpringRoom or SpecialRoom). Leaving the Start room probably needs no call. A test should pin down that clicking a map room from inside the battle room returns nothing until SeeMap has brought MapLevel1 to the front.